The scene setup for the computer minigames builds the page buttons, the whack buttons and the letter slots in a single loop that runs six times. Each iteration uses index guards to decide which collection it fills, which makes the setup hard to read and easy to break when a count changes. The setup should be reorganised so each collection's size is obvious. The objects created must stay the same.

Right now one loop runs `i` from 0 to 5. The minigame entries and "page" buttons are guarded by `i < 3`, the "whack" buttons and their disabled colour by `i < 4`, and the `twoCharacters` letters are filled on every pass. The three array sizes (`minigames` of 3, `oneButtons` of 4, `twoCharacters` of 6) therefore sit far from the conditions that must match them. If someone resizes one array and forgets its guard, the result is either an out-of-range index or a slot that is never filled.

I'll split the work into three loops, one per collection, bounded by 3, 4 and 6. Each page and whack loop keeps its own `int n = i` copy so the `changePage` and `whackInteraction` lambdas still capture the right index. The letter loop has no closure and needs no copy. One thing changes: creation order now goes all pages, then all whacks, then all letters, instead of being interleaved. Sibling order under `desktop`, `pages[0]` and `pages[1]` stays the same, because the progress bars and page buttons under `desktop` are still created together in one loop, and each page only ever received one kind of child. A quick check should confirm that every array slot is non-null, that there are 3, 4 and 6 objects under their parents, and that page button 2 and whack button 3 call with the indexes 2 and 3.